When the batch converter asks for a pin name that a filter does not have, or a pin connection fails, it ignores the error and keeps building the graph. It should stop and leave that file unconverted, so existing output is never overwritten with a broken result.

Today Connect calls FindPin on the source and the destination filter and then calls ConnectDirect, but it drops every HRESULT. If a pin name is wrong, outPin or inPin comes back null and ConnectDirect probably fails as well. That failure is also discarded, so the caller goes on as if the graph were wired. It may then run the conversion, touch the target .mpg and report success. I want each of the three calls wrapped in DsError.ThrowExceptionForHR, so the first failure throws right there. I prefer that to null checks, because it covers a failed ConnectDirect too and keeps the real error code. Any pins already found before the throw are never added to coms, so they are probably not released, which I accept for now.

The single-file tool has the same Connect, and it gets the same fix. The existing try/catch around the conversion still needs a look, to confirm that an exception from Connect skips the file and leaves the old output alone. Tests should pass a bad pin name, such as "Sink In=Input" for the batch tool and "Muxer Out=Output" for the single tool. They should check that no "Converted" line is printed and that the existing .mpg keeps its previous contents or length.